In the Lua bridging code, local names in the friction-callback registration are hard to read. There is a vague `ac` delegate and misspelled `firctionType`/`firctionValue` parameters. They should be clearly named and correctly spelled, with identical behaviour, so the wrapper reads as plainly as its sibling callback wrappers.

Right now the friction registration builds an `Action<int, Vector3>` named `ac`. Its lambda takes `firctionType` and `firctionValue` and forwards them to `callback?.Call` with `this.Owner.insTable` first, so Lua gets the owner as self. The wrapper then goes to `action.RegisterFrictionCallBack`. Nothing is broken. The problem is that the names hide intent and carry a typo. A search for "friction" misses the parameters, and a reader has to work out what `ac` is.

I'll rename the delegate to `onFrictionCallBack` and the parameters to `frictionType` and `frictionValue`. This matches the `onShapeChangeCallBack` naming used for the shape-change wrapper. The null-conditional call on `callback` stays. The unguarded `action.RegisterFrictionCallBack` also stays, which its comment notes. This is a pure rename, so the lambda's parameter names don't reach Lua and no callers change. The only check needed is that friction events still arrive in Lua with the owner table, type and vector in that order.